The generated Town map has buildings like the Forge, LostAndFound and Memorial, but nothing the player can talk to and no way to leave town for the overworld. Add a speaking character and a skyway exit so conversations and overmap travel can be reached and tried from the town.

Right now the Town map builder fills one thing group with OBSTACLE entries through the thing helper. Each entry has a name, an x/y position, a false flag and the "Town" tag. Because none of them is a speaker or an exit, there is no way to test conversation playback or opening the overmap from town. I'll add two more OBSTACLE things in the same group, with the same false flag and tag. "Storyteller" goes at 1330,640 and "Skyway" at 460,640. That way I don't need a new group or a new type. The placements probably shouldn't overlap the Forge at 896,880 or the LostAndFound and Memorial at x 616, but I still need to confirm that against their real footprints.

Their behaviour isn't set here. It is keyed by name in data: the Storyteller's Interact in Conversations.xml, and the Skyway's Interact OpenOvermap in MapLayouts.xml. I'll leave a comment saying so. Those names need to match entries in the data files, and I still need to check that they do. A test should load the generated town and confirm both things are there at those coordinates, and that interacting with each one resolves to a conversation and to the overmap.